The local API's Basic authentication only checks that the user name is the token of a signed-in user. The password part is never compared with anything, so the token is accepted whatever client id comes with it. Requests should be accepted only when the password equals the client id that the user signed in from. Any other value should get 401 Unauthorized, so a token is tied to the workstation it was issued to.

Today `DoAuthorize` receives the name and password from the Basic header. It looks up the login user through `InMemoryUserCenter.Default.GetLoginUserAsync(name, true)` and refuses only when nothing is found. The password is ignored. The smallest fix that matches how a login user is stored is to also refuse when `loginUser.ClientId` differs from the password. It is a plain equality check on a field the user already carries, so no extra lookup is needed. I am assuming the real client sends its token as the name and its client id as the password. That probably matches how it builds the header, but it is worth a look before relying on it. Users stored without a `ClientId` will now be refused, which I think is the correct behaviour but could surprise older sessions.

The test fixtures that insert a `LoginUser` directly never set `ClientId`. Without it, every signed-in test would start getting 401. Both setups therefore need `ClientId = WorkStationInfo.Current.ClientId`, matching what the client sends. The existing test for missing credentials should grow a second case. It sends the signed-in user's valid token with a different password, such as "other", and asserts 401. That fixes the rule that a valid token alone is not enough.